The favourites test in RoomTests builds its scripted play sequence as one long two-line string concatenation. The line breaks fall in the middle of steps, so it is hard to see which actions belong to which part of the scenario. The script should be laid out so each stage reads on its own, with the same behaviour and assertions.

The test hands Harness.Play a single script. It goes to Live, places the blue two-seat sofa bed, favourites it through the Tray, and opens Favourites. Then it places the grey three-seat sofa and favourites that too, opens Favourites, and takes a screen. Last it removes a favourite with Yes, clicks Favourite(Clone), and takes a final screen. Today this is split across two lines at arbitrary points. The first line ends partway into the second sofa's steps, so the stages blur together when reading.

I'm only going to regroup the concatenation into three lines: the first sofa with its favourites check, the second sofa through the first screen, and the removal plus final screen. The string pieces and their order stay exactly the same, so the script Harness.Play receives is unchanged. The Screens(o) indexing and the assertions on s[0] need no change. Nothing else depends on this, and no new test is needed because the existing assertions already cover the behaviour.